Several pop-ups pulse a button by tweening its scale, and reopening a pop-up has to restart that pulse from the button's resting size. Each pop-up keeps its own saved copy of the first scale it saw just to do this, and the same bookkeeping is repeated across many pop-ups. I want the restart handled without that per-pop-up stored state, while the button still never drifts larger on each reopen.

Right now `TweenComp` in `CohortPopUp` kills any tween on `buttonBuy.transform` and saves the first `localScale` it sees into `buttonBaseScale`, guarded by `buttonScaleSaved`. It then snaps the button back to that value and tweens to `buttonBaseScale * 1.07f` in an endless yoyo. The snapshot exists only because killing a yoyo mid-cycle leaves the button part-way grown, and reading that scale would make each reopen pulse a bit larger. The cost is one or two fields per class, and the same pattern, with small variations, is copied into the other pop-ups.

If I call `HOTween.Rewind` on the transform before `Kill`, the running tween puts the button back to its own starting scale. Then the current `localScale` is the resting size again and can be the base for the 1.07 target. The order matters: `Kill` first would leave the scale mid-pulse. On the first open there is probably no tween to rewind, so the scale is simply the resting one. I'll apply the same edit to every pop-up that uses this pattern and drop their cached fields. A test should open the pop-up, let the pulse run partway, reopen it, and check that the scale goes back to the resting value and peaks at 1.07 times that value.